The layout constants and the reading-type codes are written in a mix of hex and decimal. Layout code and doc comments talk about pixel positions in decimal. So checking whether a hard-coded 198, 221 or 122 in the drawing code matches a named constant means converting by hand. That conversion is what has kept those literals from being replaced with the constants. I want every one of these values readable in decimal at a glance, with every number left exactly as it is. This matters most for the reading-type codes, because they are fixed codes.

Today the Constants class holds pixel positions, sizes and string-length limits. Many of these are hex literals, such as ALARM1_POS = 0xc6, GATE_END_X = 0x1e8 and MAX_SURVEY_NAME_LEN = 0x20. More are already decimal, such as GRID_HEIGHT = 310 and LT6_FILENAME_WIDTH = 360. The doc comments describe the layout in decimal: the LT6 reading offsets "x starts at 126, the first row at 54 and the second row at 78". Yet the constants under that comment read 0x7e, 0x36 and 0x4e. The E6LTReadingType enum has the same mix. Its members are listed out of numeric order, some in hex and some in decimal, and the summary says the valid codes run "0 to 0x21". When codes are mixed like that, finding the next free one is harder than it should be.

The practical cost shows up in the icon setup code. It calls CreateMeasIcon with literals like 198, 198 + 23, 152, 62, 92 and 122 for the standard style. The LT6 style gets 94, 122, 206 and 290 the same way. These are the same numbers the constants hold, just in another base, so nobody notices that the constant already exists. I mean to write every constant and every enum value in decimal. Then the drawing code can refer to ALARM1_POS, ALARM2_POS, LEG1_POS, G1_MODE_POS, UNIT_POS, LT6_ALARM1_XPOS, LT6_ECHO_TO_ECHO_XPOS and the rest, and a reader can see that they agree.

I considered expressing related values as arithmetic, for example ALARM2_POS as ALARM1_POS + 23, since the old calls were written that way. I'm not doing it. The paired LT6_ set is meant to be edited alongside the standard one, and plain literals keep both sets in the same shape. A derived constant would also quietly move if its base ever changed. Leaving hex and adding decimal comments would only double the maintenance. Plain decimal literals keep every value exactly as it is while removing the mental conversion.

The main risk is a slip in conversion, and the enum is where that would hurt. The summary calls its values fixed codes, so they are probably persisted or matched against device data. READING_Aws_D11_D15_Weld has to stay 27. The READING_AWS_A through READING_AWS_C run has to stay 29 to 31. The Gate2 block must keep 14 through 25, READING_Gate1_dBRef 32, READING_Gate2_dBRef 33 and END_READING_TYPES 34. I keep the member order untouched so the diff is only literal text. I also update the summary to say the codes run 0 to 33 with END_READING_TYPES at 34. Some constants are shared across styles: GATE_BEG_X equals WAVEFORM_BEG_X at 23, and GATE_END_Y equals WAVEFORM_END_Y at 361. Those must stay equal after conversion. Dac_BEG_Y and LT6_Dac_BEG_Y both stay 53.

Beyond this file, the two icon-setup classes need their magic numbers swapped for the constants. The LT6 one also uses icon width and height and option, zoom and peak positions, and I need to confirm constants with matching values exist for each. The standard-style calls use 489 for the x position, so the constant chosen for that must probably hold 489. I still need to verify it before substituting. Anything that depends on the MAX_*_LEN limits, probably file-record parsing, is unaffected as long as 32 stays 32.

Since these are compile-time constants, the compiled values should be identical to what is there now. A test should pin down each E6LTReadingType value by number, including END_READING_TYPES = 34, so a future reordering or typo fails loudly. It should also pin key layout constants to their decimal values: ALARM1_POS 198, ALARM2_POS 221, ALARMIf_POS 244, LEG1_POS 152, LEG2_POS 175, and LT6_READING_X_OFF/Y1/Y2 at 126, 54 and 78. Those tests guard the icon positions that the drawing code now takes from these names.